When a player skips a cutscene, the scene script can keep running in the background after the skip. It may try to advance and end the scene a second time, or rejoin the server channel twice. Skipping should cut the script off cleanly, so the scene ends only once and the game goes straight to the channel join.

OnSkip resets idCount and destroys mSoundEffect and obj, but nothing stops RunScript. Any step still pending, such as a callback or a resume on a SceneState, can call RunScript again after the skip. RunScript then works through the remaining entries or hits the Position == End branch, which ends the scene and rejoins the server channel. So skipping probably leads to a duplicate end-of-scene path and leftover work. I'll add an mSkipped field, set it in OnSkip, and return at the top of RunScript when it is set. Guarding the single entry point is simpler than finding and cancelling each pending continuation. A skip arriving mid-script just makes the next step a no-op.

Separately, in OnServerJoinChannel I'll call mServerBinder.Clear() after cPacket.Wait(true). That way handlers registered for the scene don't stay bound and fire again once we rejoin. I still need to check that nothing after the join relies on those bindings. A test should skip mid-script and assert the channel join happens once and that no further script entries run.